The Android project fails to build. Unqualified references to `BindingConverters.VisibilityGoneConverter` in several view holders, fragments and views no longer resolve to one type, probably because a same-named class is now reachable through other imports. Every such reference should resolve to the Droid helpers converter so the project compiles again and views still hide with Gone. Stale `using` directives that add noise or ambiguity should be cleaned up too.

In this view holder, the bindings for `ShouldDisplayEnterSaleButton` and `ShouldDisplayMultiVendorInfo` pass the bool through `BindingConverters.VisibilityGoneConverter` with no qualification. The file imports both `RenleMex.BuyerApp.Core.Helpers` and `RenleMex.BuyerApp.Droid.Helpers`, and it also imports `BuyerApp.Droid`. That is probably the cause of the ambiguous lookup. I want the Droid helper, the one that maps to Android visibility. I could drop one of the helper imports instead, but this file probably still needs the other members of `Core.Helpers`. So I prefix the name with `Helpers.`. Because the code sits inside `RenleMex.BuyerApp.Droid.ViewHolders.Catalogues`, namespace lookup walks outward and binds `Helpers` to `RenleMex.BuyerApp.Droid.Helpers`. That pins the right type without touching the imports anything else relies on.

While I am here I remove the unused imports `Core.ViewModels.Common`, `Core.ViewModels.PickLocation` and `BuyerApp.Droid`. I apply the same qualification to every other `VisibilityGoneConverter` call site, including the direct call in the purchase view holder, and I trim dead usings there as well. I still need to check that no `Helpers` sub-namespace closer to any of those call sites would capture the name. The real test is a clean build. After that, a quick check that false hides these views with Gone, not Invisible.